The archer and the big knight misbehave in two ways. They can stop chasing because of a wall behind them, and their walking speed changes with the frame rate. They should chase toward the player at their stated speed per second at any frame rate, and react only to walls between them and the player.

Today ArcherMove and BigKnightMove pass player.transform.position to Physics2D.Raycast as the direction. The wall check therefore points along the player's position vector from the world origin, not at the player, and can hit ground that is behind the enemy. Separately, ArcherWalk and BigKnightWalk step by speed * Time.fixedDeltaTime from a state behaviour that runs every frame. At high frame rates that makes them faster and at low rates slower. I will make the direction player minus enemy position. For the step I will use Mathf.Max(Time.deltaTime, Time.fixedDeltaTime), not plain deltaTime. MovePosition only lands at the next physics step, so a frame shorter than a physics step would otherwise lose distance. The wall-return branches and BarbarianMove get the same formula.

The test places a wall just behind each enemy, away from the player. It runs at 0.01 s and 0.04 s frames and waits for the Walk state. It then checks that speed 1 covers half a unit in 0.5 s at both frame times.